When a gated job sends the user into the licence activation wizard, the key page opens without its proper title in the header. The wizard should open on the key page with the product activation title already shown. The J29 test, where the engine refuses the key, should also confirm this, so the problem cannot come back unnoticed.

The wizard base, when it switches to a page, copies `ShowHeader`, `HeaderTitle` and `HeaderDescription` into the header panel and labels first. Only then does it show and `Activate` the page. Pages probably set their header text while loading or activating, so on first display the header is read too early and shows whatever was there before. I am moving the header copy to after `page.Activate()`, just before `UpdatePageButtons()`. I am not changing each page to set its title earlier, because one ordering fix in the base covers every wizard. I also need to check that no page relies on the header being set before it activates.

In J29, the first `WizardInstallLicense` handler runs when the wizard first appears. That is the right moment to read `lblHeaderTitle.Text`, before the key is entered and Next is clicked. I capture it in a local beside `error` and assert outside the UI thread. I compare it with `StringTable.GetString("LIC_PRODUCT_ACTIVATION_TITLE")` rather than a literal, so the test does not depend on the wording or the language. The existing checks stay as they are: the job is still refused, the error message names the key, and the product is still expired.